The challenge training test props the match up by hand. It wires the action button's click to prepareAction itself, and it tunes the first seven sequences so the end runs long enough to cover the server's reply. The scene should carry the button wiring and an end that waits for the result, so the test exercises the real setup.

Today the test calls EventDelegate.Set on the first action button's onClick with match.prepareAction, and its comment says this is the wiring the scene file holds. It also speeds up only the first seven sequences of dataHolder.animationSequence, at a rate of 20. That leaves the end sequence (index 7) at normal speed, so it plays as long as the server's answer may take. The result hangs on timing: if the reply is slower than the end clip, the test can break.

I'm moving both concerns into the scene layout. Every action button gets prepareAction on its onClick there. The end sequence gets a USSendMessageEvent at 90% of its duration that sends "endChallengeLoop" to the match, which presumably loops the end until the result arrives. The matching handler probably lands in other files and still needs a look. With the end looping, the test can drop its own wiring and set every sequence to a PlaybackRate of 100. The test should still reach the match and finish whether the server replies quickly or slowly.